A full-power swat sends a light toy, such as the Book on the shelf, so fast that it leaves the house instead of stopping at its room's wall and landing on the floor. Full-power swats should keep light toys inside the building so they can still be counted.

The scene setup gives the paw's SwatPaw a minForce of 2 and a maxForce of 6, sized for toys and reward boxes of 0.2 to 0.5 kg. At base power a swat knocks each one off its furniture, which is what we want. At full power, though, the impulse is large enough that a 0.2 kg toy moves too fast to be stopped by a 0.2 m wall, and it escapes the building. I'll lower maxForce to 3 and leave minForce at 2, so base-power swats behave as before. At that impulse a 0.2 kg toy tops out at 15 m/s, which should be slow enough to stop at the wall. Making the walls thicker would also work, but it touches every room, while the force cap is a single tuning value.

The test sets LevelManager.modSPower to modIncr to get a full-power swat. It picks the highest Book, which is the one on the shelf, and swats it. It then asserts that the book ends inside currBuildingBounds and has hasBeenCounted set, so landing on the floor still scores. Heavier objects end up even slower. I'll update the comment next to the force values to record this new bound.